In the loader-extraction code, the checksum of the package part stream is kept in a local called `assemblyName`, which reads as if it held an assembly's name. Rename it so it says what it holds. This should be a readability fix only, with behaviour and the folder layout left unchanged.

Inside the using block over `packagePartStream`, `CalculateChecksum` returns a checksum of the loader package part. The local that holds it is named `assemblyName`, and it is used only as the last segment of `assemblyPackageFolder` under `assemblyLoaderFullPath`. The comment explains that the checksum is meant as a unique name for the loader folder. Still, the variable name suggests an assembly name, and that is easy to mix up with `DomainLoaderAssemblyName`, the constant joined onto that folder a line later to build `domainAssemblyLoaderDll`.

I'll rename the local to `loaderChecksum` and update its single use in the `Path.Combine` call. The value and the resulting path stay exactly the same, so the `Directory.Exists` check and everything after it behave as before. I'd keep the existing comment, since it still explains why a checksum is used as the folder name. No other code needs to change, and a rename of a local this small doesn't call for a new test.